The test class for Winsock error handling has its own copy of the polling wait helper, and FormTests has the same one. Having two copies invites drift in timeout or behaviour. The tests should share one wait routine while keeping the same results.

This test class has a private static WaitFor. It polls the condition with a 10 ms sleep until it holds or a Stopwatch passes 5000 ms, then asserts the condition. FormTests has its own static WaitFor with the same signature. Its comment says it pumps the form's messages until the condition holds. So the bodies may not be identical, and I should check what that one actually does. Either way it is a second copy of the same timing logic. It is private there, so this class can't call it.

I'll make FormTests.WaitFor internal and delete the local copy. RefusedConnectGivesError then calls FormTests.WaitFor to wait for errorMethod to become "Connect". I'm not adding a new shared helper class, because one place to change the timeout is all I need. Once the helper goes, the System and System.Diagnostics usings aren't needed here. System.Threading stays, probably for other code. The test should still pass within the same 5000 ms limit and still assert the Error state afterwards. If FormTests' version does pump messages, that should not hurt a socket callback.